The camera movers, worldview strategies and related scripts are full of misspelled identifiers and throwaway temporaries such as RegisterAvaliAbleSeatPlace, OnMouseCroll and vldt. They make the code hard to read and search. Clean up naming and redundancy across these scripts without changing behaviour.

In FirstPersonCameraMover, the vertical rotation step computes a clamped target angle. It then lerps toward it with Mathf.LerpAngle into a local named smoothAngle and only then assigns that local to _verticalAngle. The local adds nothing, so I assign the LerpAngle result straight to _verticalAngle. The lookup of the local visitor also wraps ExhibitionBehaviour.Instance?.LocalVisitor in redundant parentheses. Dropping them changes nothing, because the null-conditional still yields null when Instance is missing, and the following null check handles that. I leave the _vericalCameraRotateSpeed field name as it is in this file for now. Renaming a serialized field probably needs care so inspector values aren't lost.

The same pattern shows up in ThirdPersonCameraMover and FirstPersonWorldview, so I collapse those temporaries too and fix the garbled horizontal-angle local names. The renames that cross files need matching updates at every caller. These are RegisterAvailableSeatPlace, RegisterAvailableZone, UnregisterAvailableZone and OnMouseScroll. ExhibitionBehaviour and whatever invokes OnMouseScroll still need a look. No behaviour changes, so the test is simply that the project compiles and camera rotation clamps and smooths as before.